Pages hosted in the desktop tool, namely the profile-completion page shown after login, preview windows and teacher pages, ask the host for the signed-in user's data and the list of callable method names, but get no reply. These requests should be answered in every hosted page, so that pages can identify the user and know which host calls are available.

Today the login module's window procedure decodes the page message and reacts only when the tag is "infomodified". It logs the content and passes it to the "CompleteUserInfo" handler. Any other tag, including "getcefdata" and "getmethodnamelist", is ignored. The preview and class-prepare modules have the same gap. Each of them returns early on a null tag but never answers these requests. The same reply is needed in three modules, so I'll put a shared AnswerPage(tag) on CefModuleBase. It builds a script, either getCefData with the current user's fields or SetMethodNameList with the serialized methodNameList, runs it in the browser, and returns whether it handled the tag.

In LoginModule I'm changing the null guard so it also returns when AnswerPage handles the tag. The infomodified branch then no longer needs its own null check. getCefData sends RealName and OrgId, and neither exists on the user context yet. I need to add both, expose OrgId from the current-role auth, and probably also fill them where CurrentUser is built, which still needs a look. RealName is passed through JavaScriptStringEncode so quotes in a name don't break the script. A test should check that both tags trigger the expected script, that infomodified still reaches CompleteUserInfo, and that unknown tags are left alone.